The distance dialog accepts OK when the distance field is left empty; it only refuses zero or negative values. Pressing OK with no distance should be refused with the same "distance must be specified" error, because an empty distance is not usable.

In OnFormClosing, after calling the base method, the form checks whether DialogResult is OK. It refuses only when txtDistance is not null and DoubleValue is zero or less. Because of the !IsNull guard, an empty field passes the check and the dialog closes with OK and no usable distance. The existing comment even calls out that an empty field is not rejected, and the error text DISTANCE_MUST_BE_SPECIFIED fits an empty field better than the current rule does. Cancel skips the check entirely, and that should stay as it is.

The fix is to turn the condition into IsNull OR DoubleValue <= 0.0. The short-circuit means DoubleValue is never read when the field is empty. The same message and e.Cancel = true cover both cases, and the comment needs updating to match. A test should pin four cases under OK: empty is refused, 0 is refused, a negative value is refused, and a positive value closes the dialog. Cancel should still close the dialog even when the field is empty.